On Mono, with no printer installed, opening Page Setup fails. The code that loads the saved margins into the dialog's page settings throws. Page Setup should open with the saved left, right, top and bottom margins and orientation applied, even when no printer is present.

In the page setup routine, the saved margins are pushed into PageSetupForm.PageSettings one side at a time, for example .Margins.Left = ConfigurationValuesToSave.MarginLeft. Each of those statements reads the Margins property first and then sets a field on the object it gets back. On Mono, the Margins getter throws when there is no printer. Assigning the property instead of reading it avoids that. So I build one new Margins from MarginLeft, MarginRight, MarginTop and MarginBottom and set .Margins once. That also covers all four sides in a single statement. I keep the old right, top and bottom lines as comments, and a short note explains why the getter is not used. Landscape is still set from OrientationLandscape.

Anything else that reads ps.Margins or ps.Landscape, such as the print preview setup, probably hits the same throw. Those places should build their margins and orientation from ConfigurationValuesToSave too. A test should open print preview on Mono with no printer and check that it renders with the saved settings.